The offer history comparison references a PriceType member, Indicative, while other code uses Estimate and StartingFrom for the same "od" (from) price. The code no longer builds against the consolidated PriceType enum. History diffs must again label the "from" price as "Od" consistently with exports.

The value formatter in OfferHistoryComparison turns enum values into Polish labels. For PriceType it maps Fixed to "Stała" and Indicative to "Od", and everything else falls through to "Indywidualna". Other places refer to the same concept under different names. The HTML renderer checks PriceType.Estimate and the text export checks PriceType.StartingFrom. The sync planner uses Appraisal and List. It looks like the enum is being settled on Fixed, From and Individual, so Indicative is probably no longer a member and this switch would not compile.

I am renaming the arm to PriceType.From and keeping the "Od" label. That keeps the labels the same as before, and the fallback still covers Individual. The HTML and text exports need the same rename, and so does the mapping in the sync planner. Other callers that still use the old names need a look too. A test should check that a history change on price type shows "Stała", "Od" and "Indywidualna" for Fixed, From and Individual.